Smart take-profit in money management does not work. When account equity refreshes, only the stop-loss check runs, so a profit that reaches its target and then falls back is never closed. The main window also does not show the take-profit and stop-loss figures when it first opens, and equity is not refreshed on the interval the user sets for broker API updates. I want take-profit to track the highest profit, show the estimated take-profit, and close once when profit falls back to it. The money tests should also run on a real signed-in broker account, not on equity text typed into a label.

The money tests reach the money window through `OpenMoney(Equity)`. It reuses the main window if it is already visible and then writes the equity straight into `Main.Lab_Acc_Money_NTD.Text`, using values such as "500,000" or "200,000". Every expected figure comes from that typed-in number. The daily-reset test does the same: it overwrites the label with "600,000" before calling `SetReSetTWD`. The tests never use the path that fills the label in the running app, the account refresh behind `Btn_Update_Acc`. Once equity refreshes on its own, a typed value would probably be overwritten anyway.

The feature gap is in the check that runs after each equity refresh. `SetMoneyManageCheck` passes unrealized profit only to the TWD and USD stop-loss checks, so the 智慧停利 rows in `dt_MoneyManagement` are never looked at. I will add a take-profit check per currency, built like the stop-loss check. It returns early when the switch is off, while an order is closing, when profit is zero, outside the run time, when `GetCanCloseOrder` says no, or before the first profit reaches 目標金額. After that it records the highest profit and sets 預估 to highest × 保本%. When profit falls to or below that estimate, it closes once through `SetCloseOrder`. `IsOrderClosing_*` blocks repeat closes until profit returns to zero. The figures also need to appear when the main window opens, so the Shown handler will show both currencies. A timer tick will count seconds and call `Restart_Acc_Qty` once the count reaches `UcTrackBar_APISeconds.Value`.

For the tests, I will sign in with an account of its own, "money", at the SimBroker. It holds TWD 1,000,000 and USD 50,000. I will click `Btn_Update_Acc` so equity arrives the way it does in production. Keeping the label overwrite would clash with the new timed refresh and would test nothing real. `MainWindowTests.SignIn` has to accept a broker name and an account name, and I still need to check that it does. The expected values follow from 1,000,000: 2% is -20,000, 5% is 50,000 with 30% locked at 15,000, and a ratio cut to 100 gives -1,000,000. For the daily reset I will deposit 200,000 into the simulated account, refresh, and expect -24,000.

There is shared state to clean up. The deposit is reversed in a Finally so other tests still see 1,000,000. The take-profit test uses the 凱基 server so it opens no positions on the 元大 account. It adds a temporary TXF row to the signal-group table with 模擬Check False, probably so that closing has a real group to act on, and removes the row afterward. It also puts the refresh interval back to 10 and switches take-profit off again in the Finally, so the timer cannot close positions in later tests.

The new test sets the target to 100 with 50% kept and only-close-winners on. It buys one TXF at 17000 and raises the price to 17200, then refreshes. At that point it checks that `Tag_StopWin_TWD` reads "預估停利 : " and `Lab_StopWinMoney_TWD` reads "100". Then it sets the interval to one second, drops the price to 17090, and waits for the positions to empty without clicking refresh. That proves both the timed refresh and the close on a fall back to the estimate.

The other tests pin down how the window opens over the overlay, the ratio and locked-profit arithmetic, settings persisting across a back-page, the cap at 100, letter input, the hour snapping to 23, and the one-time loss close. Only their equity source changes.